The method that builds the list of player backgrounds loads four embedded images into separately named locals, i1 through i4, and only uses them once, when the list is constructed. This is cleanup: make the method shorter and easier to read, with the same four backgrounds in the same order.

Right now the method calls assembly.GetManifestResourceStream four times, for bg.jpg, bg2.jpg, bg3.jpg and bg4.jpg under the Seltavan.Forms.Services.Images prefix. It stores each stream in a throwaway variable and then passes those variables into four PlayerBackground initializers. The locals carry no meaning beyond position. I'll call GetManifestResourceStream directly inside each object initializer so that each resource name sits next to the background it fills. This goes along with small tidy-ups elsewhere in the project, such as pattern-matching casts in converters and effects.

Behaviour shouldn't move. The initializers still run in list order, so the streams are opened in the same sequence as before, and a misspelled name still gives a null Image rather than an exception, as the existing comment says. I'm not adding a loop over a name array. With only four fixed entries, a loop would hide the explicit names the comment relies on. A test only needs to check that the method returns four backgrounds, each with a non-null Image, in bg, bg2, bg3, bg4 order.